The questionnaire report generators refer to test types by older identifiers such as Metadata.TestType.Rokeach, and they carry leftover usings. The test-type enumeration now names each test after its full title, so these generators need to follow that naming consistently and compile cleanly against it.

Right now the Рокич generator's constructor sets TestType to Metadata.TestType.Rokeach, and the file imports Pelronix.Tests.Reports.Wpf.Properties. The sibling generators are moving to the descriptive enum members at the same time, for example Тест_Люшера, Тест_Спилберга and Тест_Томаса_Конфликтность. So Рокич should take TestType.Ценностные_ориентации_Рокич. Once the Properties import goes, I need to check that nothing else in the file still relies on it. Resources lookups elsewhere, such as the УСК generator's Resources.Value["Warning"], probably resolve through the base class instead.

The unqualified TestType. prefix depends on name lookup. Inside these classes, TestType is also the property name. In the УСК and Томас generators, nested-key references are being fully qualified as Pelronix.Tests.Metadata.Tests... so that the short Metadata prefix does not become ambiguous. Рокич uses its own ScaleKyes, so nothing more needs qualifying there. A test should pin that each generator reports the expected TestType value. Building the project confirms that the enum member exists and that lookup resolves.